Editing a property record fails when the property value (gheymatmelk) or the financial capacity (tavanmali) field is left blank. The whole edit is thrown away, even though the insert path accepts blanks and stores them as 0. Edits should behave like inserts.

Separately, when writing an activity log entry fails partway, the half-built log record should not be left pending in the data context, where it could affect later saves.

In the edit path, gheymatmelk and tavanmali go straight into long.Parse. An empty or null string throws, and the outer catch discards the whole edit. The existing comment says this differs from the insert. I'll match the insert: check string.IsNullOrEmpty first and store 0 otherwise, then update the comment to describe the new behaviour. Non-numeric text still throws and still aborts the edit, which is the same as before for that input. A test should edit a record with both fields blank and confirm that the other fields persist and both numbers are 0.

In AddLog, the Log_TBL is created inside the try, so the catch can't reach it. If an exception happens after the entity is queued for insert, the pending insert stays in bank's change set. The next SubmitChanges elsewhere would then retry or fail on it. I'll move the declaration above the try. In the catch, if bank.GetChangeSet().Inserts contains l, I call DeleteOnSubmit on it. I check first so I never unschedule something that was never queued. A test should force a failure during the log write and then confirm that a later unrelated save succeeds.